Provisioning files name a link's SLAs by traffic direction, for example "Upstream SLA". The Directions enum has several aliases per value, so ToString can return "Up", "TX" or "UPSTREAM" depending on the runtime. Files written on one runtime then fail to load on another. The names need to be identical everywhere.

The Directions enum gives each of its two values several names: Up, UPSTREAM and TX for 0, and Down, DOWNSTREAM and RX for 1. Calling ToString on such a value has no defined winner, so the name that comes back can change from one runtime to another. Template names such as "Upstream SLA" are built from that name, which means a provisioning file written on one runtime may not match what another runtime looks up. I will cut the enum down to Upstream and Downstream and drop every alias. Trying to pin ToString or compare names by value would leave the duplicate names in place, so the same ambiguity would come back.

With the aliases gone, every place that uses them has to change. In this panel that means the Downstream checks that hide the DBA token controls and the TDM radio button, and the switch in GetWeightsTemplate that picks SlaWeightsDown or SlaWeightsUp. The filter dialog's TX/RX mapping and the alarm panel's UPSTREAM comparison need the same treatment. Other callers probably exist and need a search. A test should check that a link template's XML contains "Upstream SLA" and "Downstream SLA".